The instantiation helpers and the related communication code are full of casts that convert values to the type they already have: ints cast to int, bytes to Byte, an updater cast to IUpdater, a literal zero cast to Single. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion really happens. Clean these up across the device-model factory and transmitter code without changing any behaviour.

The casts I'm dropping all convert to the type the expression already has. hexString.Length / 2 is integer division on an int, so (int) does nothing in either the fixedLength comparison or the loop bound. A literal 0 converts implicitly to float, so the (Single)0 in GetSingleFloatValue is noise. In the other files, subIndex is declared Byte, and variableIndex is probably already UInt16. updater probably implements IUpdater. ConvertFromCommunicationData probably already returns byte[]. fixedLength in the Length assignments, like recordItem.bitOffset, is probably already uint. The compiler settles each of these: if a type is not what I assume, the line stops compiling rather than changing meaning. That is why I'm only removing casts and not touching declarations or signatures.

bitOffset needs a closer look. The comment above it talks about the uint cast keeping the bit pattern of a negative value. If bitOffset is already uint, that comment no longer describes anything real and probably needs rewording in a follow-up. Behaviour should be identical throughout, so no new tests are needed. Existing tests should still pass, especially the hex conversion cases: "1234" with fixedLength 4 gives {0x12, 0x34, 0x00, 0x00}, "123456" with fixedLength 1 gives three bytes, and an empty value in GetSingleFloatValue gives 0.